In the card list's column-click handler, the local variable that holds the sort direction is called oldDescending. The name is misleading. Once computed, it is the direction the new sort should use, not the direction of the previous sort. Someone reading the handler could think the new comparer reuses the old direction without change, which is not what happens. The variable should be renamed so the handler reads correctly. The sorting behaviour must stay exactly as it is today.

Right now cardList_ColumnClick starts a boolean named oldDescending at false. If cardList.ListViewItemSorter is already set, it casts that to CardComparer. When the clicked column matches the comparer's Field, the boolean becomes the inverse of the comparer's Descending. When the column differs, the boolean becomes false. That value is then passed into a new CardComparer for columns 0 through 5. Clicking column 6 or higher leaves the existing sorter in place. So the value is the direction to apply next. The "old" prefix describes where it was derived from, not what it is, and that is the confusion.

The fix is simply to rename it to descending. That matches the constructor parameter it feeds and the Descending property on CardComparer. I considered two alternatives. One was to keep a separate variable for the previous direction and compute the new one from it. The other was to inline the expression into each case. Both add noise for no gain, and inlining would repeat the ternary six times. The comment above the assignment already explains the flip-or-reset rule, so a clear name is enough.

The variable is local to this method, so nothing else has to change. Behaviour is unchanged. The edge cases work as before: no current sorter gives ascending, the same column toggles, a different column resets to ascending, and the alternative-form columns are ignored. A test could still pin down that clicking the same column twice flips the direction, and that switching columns starts ascending. Even so, a rename needs no new test beyond checking that the code compiles.